In StarManager, the local that holds the LevelsManager singleton is called `starManager`. That is misleading inside a class that is itself the star manager, and it makes the stage/level indexing in the init and star-update paths harder to read. The same mismatch between a local's name and its type shows up in a few other scripts, where locals are called `controller`, `background` or `adController`. Locals should be named after what they hold, with no change in behaviour.

In StarManager there are two places that fetch `Singleton<LevelsManager>.Instance` into a local named `starManager`. The first builds a fresh StarData, with one StageStar per stage and a zero entry per level, and its loop bounds come from `stages.Count` and `stages[i].levels.Count`. The second returns early unless the incoming value is greater than the stored value for the selected stage and level. If it is greater, it writes the value and calls Save(). Anyone reading `starManager.GetStageSelecting()` could easily think it refers to this class. I'll rename the local to `levelsManager`. BtnMap already uses that name for the same singleton, so the rename lines up with existing usage.

This is a pure rename. The null guards, loop bounds, the `<=` comparison and the Save call stay exactly as they are. I'm giving the other misnamed locals the same treatment. In Destroyer and FlappingBird, `controller` becomes `levelsManager`. In Background and BtnMap, `background` becomes `backgroundsManager`. In UILose and UIReady, `adController` becomes `nativeController`. Every use inside each method has to be updated, and each rename needs to avoid clashing with a field of the same name. No new test is needed; compiling and running the existing star save/load flow unchanged is enough.